The self-service inpatient flow lets an audit clerk upload fees from the fee detail tab of the discharge audit screen, but nothing shows that those fees reach the insurance center correctly. The audit request probably does not carry the patient's insurance identifiers, and the uploaded rows probably lack the medical type of the platform registration. Fees uploaded from the audit screen should arrive at the center under the live registration with the right medical type, so that pre-settlement and settlement after an approved audit use them. The end-to-end test should prove this.

Today the test's Audit helper unchecks the personal-account box on the discharge tab, saves, sets the audit status and memo, and confirms. It never opens the fee detail tab, so the screen's fee upload path is never run. The scenario registers, cancels with an object built from Global.pat.mdtrtID, registers again, and only then checks that SS_IPSettl is refused with "未进行出院审核". It then calls SS_DischargeAudit with no admission object and settles. Nothing checks what the center actually holds.

The gap is on the business side. The DischargeAudit case fills adm_Dr, billID and recordID from params[0], but it does not fill psn_no, mdtrtID or insuplc_admdvs. So an upload from the audit screen probably targets whatever patient state happens to be left over. The fee upload there also goes straight to uploadFeeToCenter without first setting Global.pat.medType. I will read those three fields from insuAdmObj in the DischargeAudit case. Before the upload, I will call queryRegisterInfo and take data.MedicalType, the same way InPat/UploadFee does, and show errMsg and stop if that fails. Taking the medical type from the live platform registration is better than reusing a cached value, because the registration can be cancelled and redone, as this scenario does.

For the test, Audit switches tcAudit to tpFeeDetail and arms OkOnBoxOver so any message box is dismissed. It then clicks btnUploadFee on the FeeDetail control before confirming. The scenario changes order. The check for the "not audited" refusal now runs against the first registration, before the cancel, and the cancel reuses that same adm. After the second registration, adm must be rebuilt, because mdtrtID changes. A stale object would point the audit, the pre-settlement and the settlement at a cancelled visit. SS_DischargeAudit now receives adm, probably so that insuAdmObj carries mdtrt_id for the new parsing. I still need to confirm that Req passes it through that way.

The new assertion must pin down that the center really holds the uploaded fees. I will call InpatientPreSettlement through InvokeHelper with adm as data and expect output.setlinfo.medfee_sumamt to be 215. That is the bed fee of 135 plus the chest X-ray of 80. It also needs the DordaVik.Helper using. The assertions that the audit status is 1 and the final settlement status is "S" stay as they are. If the medical type or the identifiers were wrong, the upload or the pre-settlement total would probably fail first.